The generated parser actions refer to EDataType members by spellings that no longer match the enum's names. An example is the union type action for rule 756, which uses uniontype_t. These references have to point at the members as the enum actually names them, so the parser builds again and union type names still get their proper data type.

In case 756, the action builds a TTypeName node with EDataType.uniontype_t. It then attaches the column type list collected by rules 726 and 727 and sets the start and end tokens from yysp-3 and yysp-0. The other parser files are moving to a consistent lowercase member spelling, for example GENERIC_T to generic_t, CHAR_T to char_t and NO_ACTION to no_action. In this file the union member's spelling is changing to unionType_t, with a capital T. The old reference therefore stops resolving. I will match the enum's exact spelling and not normalize the case myself, since C# names are case-sensitive.

The rest of the action stays as it is: the node type, the column type list and the token span. Other actions in this file that use EDataType, or other renamed enums such as EKeyReferenceType, probably need the same update, so I still need to check them. A test should parse a union type declaration and confirm three things: the resulting TTypeName carries unionType_t, has its column type list populated, and spans from the keyword to the closing token.